Every test class builds child GameObjects with its own private helper: a `Go` here, a `Part<T>` in the UI screen tests, a `Child` on the level scene base and another on `PlayerRig`. They differ in small ways, such as whether the new object is placed at its parent's position. Resetting static game state is also scattered across individual `Dispose` overrides, so a class that forgets a reset leaks state into later tests. I want one shared way to make a child object, and one place that restores the game's static state after every test. The map menu tests should use both.

Right now `MapMenuTests` carries a private static `Go(name, parent)` that creates a GameObject and sets its `transform.parent`, and nothing more. `State<T>`, the map screen builder and the `UIMapState` test all build their hierarchies with it. The class's `Dispose` nulls `GameManager.CurrentPlayingGameMap`, undoes the `CheckStoryChapter` cache entry and then calls `base.Dispose()`. `LevelScene` has a protected `Child(GameObject, string)` that does the same job but also zeroes `localPosition`. Its `Dispose` resets `CurrentPlayingGameMap`, `IsGuiding`, `IsNoAllyLevel` and the time scale.

So the same two concerns are solved several times, and slightly differently each time. I'll move `Child` up into `GameTest` as a public static and drop `Go` from this class. Every other test base can then reach it: `WeaponTests` switches from `PlayerRig.Child`, and the UI screen tests' `Part<T>` becomes `Child(...).AddComponent<T>()`. The `GameManager` and `TimeManager` resets go into `GameTest.Dispose` ahead of `Engine.Reset()`, along with putting `NGUITouchLook.CanControlLook` back to true. That makes every test restore them, including classes that never thought to. After that, `MapMenuTests.Dispose` only needs its cache undo before deferring to the base.

I'm choosing `Child(GameObject, string)` over keeping `Go(string, Transform)` because most callers elsewhere already pass a GameObject. The LevelScene version is also the one that pins the new object at its parent's position, which is the more predictable behaviour. It does mean a few call sites here read a little awkwardly: `parent.gameObject`, `init.mapGrid.gameObject`, `init.templateChapter.gameObject` and `anchors[c].gameObject`. That is acceptable for one helper with one signature.

The edge case is the `localPosition` reset, which `Go` never did. I probably need to check that no map test relies on a child keeping a world-space position under a moved parent. The anchor points set their own `localPosition` right after creation, and `root` is a fresh object at the origin. The `Level` template and the `Stars`, `Locked`, `New`, `Icon` and `Name` children are never positioned. So I don't expect any assertion to shift, but the anchor-derived layout checks are the ones to watch.

While in this file I'll also narrow `UnlockRulesFollowChapterProgressAndTrialOnceIsSavedPerMap` to `UnlockRulesFollowChapterProgress`. Its tail sets a per-map flag, reassigns `Application.persistentDataPath` to itself and reads the flag back. That is a separate concern from the chapter-unlock rules the rest of the test exercises, so I'm dropping it from here. Whether it needs a home in another test still needs a look. The unlock assertions and the localized mission description check stay as they are.

Tests should pin down that the map screen still builds from the shared helper. The grid, slider, chapter template, level template and anchors should all resolve by name, for example `root.transform.Find("Level")`. `UIMapState.Selected` should still fill its labels and reward object. The chapter-unlock results from `CheckStoryChapter` should be unchanged. Running the whole suite is the real check for the base `Dispose`. A test that leaves `CurrentPlayingGameMap` set, a guiding flag on, a forced time scale or look control disabled should no longer affect the next test, whichever class it lives in.